In the FreeLayout branch that writes "toRegionWidth" and "toRegionHeight" onto the outgoing CobraObject, a simple subtraction is spread across a dozen lines. Those lines are full of throwaway temporaries such as cobraObject2, key2, bottomRight2 and topLeft2. This makes a two-value calculation hard to read and review. The block should be rewritten plainly, with the emitted keys and values unchanged.

When the current region's LayoutBehavior is a FreeLayout, the code stores two doubles on cobraObject. "toRegionWidth" is BottomRight.x minus TopLeft.x, and "toRegionHeight" is BottomRight.y minus TopLeft.y, each float difference cast to double. It gets there through aliases of cobraObject, key strings held in locals, and a copy of each Vector3 read into a local before its component is taken. Those aliases all point at the same object, and reading currentRegion.BottomRight or TopLeft twice returns the same vectors again, probably without side effects (worth a quick check that these are plain getters). So collapsing each value to a single Put call with the subtraction inline keeps the behaviour.

I'm leaving the height sign as it is. The existing comment warns that the height can come out negative when y grows downward, and taking an absolute value would change what consumers receive. The existing comments stay next to the new lines. A test should build a FreeLayout region with known corners, for example x from 2 to 8 and y from 4 to 1, and check that the keys come out as 6 and -3.